When a POD import row has no received time, the fallback lookup for the first POD or photo after the reference time picks the wrong record. The reference time is in the import's local time zone, but the stored dates are UTC. The lookup should compare like with like, so that a photo taken after the expected delivery is found in every time zone.

The fallback builds two queries for the consignment. One looks for existing ConsignmentPod rows whose ConsignmentPodDate is greater than dto.ReceivedTimeDateTime. The other looks for ConsignmentImage rows whose ConsignmentImageCreatedDate is greater than that value. Both order ascending to take the earliest match. The stored dates are UTC, but ReceivedTimeDateTime is probably local to the import's configured zone. In a zone ahead of UTC, such as Sydney, the threshold is then too late, and a photo taken shortly after the expected delivery gets skipped. The fix is to convert the threshold to UTC with ConvertTimeToUtc and this.formatDto.GetTimeZoneInfo(). Converting each stored column to local time inside the query would be awkward and per-row, so converting the one threshold is simpler.

Both comparisons need the same conversion, otherwise the POD and image paths disagree. I should check how ReceivedTimeDateTime gets filled when the received time is blank, probably from the expected delivery date. If that value is already UTC, converting it would shift it twice. A test should fix the boundary case. With an expected delivery at midnight UTC (11:00 in Sydney) and a photo at 05:00 UTC, a row with a blank received time should produce one POD dated 05:00.